Three test classes each carry their own hand-written minimal PDF builder. The builders differ slightly in layout, page size and font size, so fixes and features drift apart. I want one shared builder used by the Gavia and Tenda tests, with their page-size and position expectations kept correct.

`PdfTests.MakePdf` already builds a PDF from a trailer fragment plus (width, height, text) tuples, writing one Helvetica 12pt line at (10, 50) per page. It is the most general of the three builders, since it takes per-page sizes and extra trailer content. The Tenda test's `MakePdf(params string[])` and the Gavia test's `Pdf(...)` cover narrower cases: fixed 200x100 pages, or 612x792 pages with 24pt text at (72, 700). So I make `PdfTests.MakePdf` internal, note that the other tests share it, and delete the private copies. The now-unused `System.Text` import in the Tenda test goes too.

The callers need their expectations rechecked. The Gavia test's word positions must follow the text at 10 pt and a baseline 742 pt from the top at 100 dpi. Its second page becomes landscape, so its expected image size changes. The Tenda test's expected rendered size moves by a pixel, to 556x278.